In bulk PST migration, one EWS error on a batch of calendar items, contacts, tasks or notes aborts the rest of that folder, and the lost items are never counted as failed. When a Graph contact batch throws, the contacts it had not yet posted are neither counted nor marked failed, so totals and the incremental tracker are wrong. Bodies converted from RTF still carry font and colour table text and raw hex escapes. Folded internet headers are cut off or split into bogus entries. The migration should keep going, report accurate counts, and produce clean bodies and whole headers.

In the bulk helper, the calendar, contact, task and note loops collect items into a list and, when the list reaches 20, hand it to the matching BulkEWSUploader method, then add the returned success and fail counts. Nothing guards that await. Any exception from EWS, such as a throttling error, a dropped connection or a bad item, escapes the loop. The remaining items in that folder are never attempted, and the 20 in hand show up in neither total.

I will wrap each of the four calls in a try/catch that excludes OperationCanceledException, so a user's cancel still stops the run. On any other exception I count the whole list as failed and write an "[EWS ERROR]" line to the file's log. processedCount still goes up by the list size and the list is still cleared, so the loop moves on to the next 20 with progress intact. I could retry the batch item by item instead, but that changes upload behaviour and cost. Counting the batch as failed keeps it simple and visible, and the tracker still allows a later retry. The single-file GraphOfficeHelper has the same unguarded EWS calls for tasks and notes and gets the same guard. I should also check whether the trailing partial batch after each loop goes through the same unguarded call.

The Graph contact batch method declares its queue and the per-batch requestIdToEntryId map inside the try. The catch can reach neither, so it only logs. I will move both declarations above the try and reassign the map for each batch rather than redeclare it. The catch can then walk the entry ids of the batch being built or sent, plus everything still queued, and count each one as failed and mark it "F" in the tracker. Before the first batch is built the map is empty, so only queued items are counted. A test should throw from the send and check that every remaining contact is marked failed exactly once. It should also cover a throw after some responses of the current batch have already been handled, because those ids are still in the map.

The RTF fallback now only removes control words made of letters and digits, plus braces. Font names and colour entries survive as text. Negative parameters leave a stray "-12". The space that ends a control word stays behind, and \'e9 stays as it is. I will first drop the groups that hold no text, meaning {\*…}, fonttbl, colortbl, stylesheet and info. That pattern allows only one level of nested braces, so a font table with deeper nesting stays in place, and a test should show what comes through in that case. Next I turn \'hh into the character with that code, which treats the byte as Latin-1 rather than the document's code page. Last, I strip control words with an optional signed number and one trailing space, then the braces. The same conversion also lives in the GarbeRen.Helpers class and changes there too.

Header reading splits each line on its first colon. A folded header continues on the next line with leading white space. That line is either dropped, or split into a false header if it happens to contain a colon. I will check for leading white space first. If a header has already been read, the trimmed line is appended to the last header's value after a single space. A continuation line before any header falls through to the normal colon check. The helper in GarbeRen.Helpers parses headers the same way and gets the same rule.

Tests should pin down several things. A failing EWS upload should count the whole batch as failed while the loop continues. A cancellation should still propagate. An RTF sample with a font table, a \'e9 and \fs-2 should come out as plain text. A Received header folded over three lines should come out as one header.